The Excel import form is hard to read and maintain. It calls ToString on values that are already strings, passes padding characters through a string-to-char conversion, disables the Excel button twice, builds a list item that is never used, and uses parameter and local names such as aa, aaa, ee and aef that say nothing about their purpose. I want this cleaned up so the code is easier to follow and review. Behaviour must stay exactly the same: the same placeholder names and codes, the same type mappings, the same number conversions and the same log entries.

The form works, but small pieces of noise make it slow to read. Several places call ToString on values that are already strings: the selected item's text in one spot even gets ToString().ToString(), and the same happens with the column header Text, Application.StartupPath when building the probe.xml path, and reader.Value in the settings reader. The padding calls write Convert.ToChar("0") where a plain '0' character literal says the same thing. In the Excel click handler, Btn_excel.Enabled = false appears twice in a row. Before the row loop, a ListViewItem is built from count.ToString() and then, as far as I can tell, replaced before anyone reads it. The names aa, aaa, ee and aef hide what convert_otype, the three ConvertInt64 overloads, the exception logger and the OleDbEnumerator local are for.

The main risk is changing behaviour by accident, so I treat every edit as one that must not change what the code does. ToString on a string returns that same string, so dropping it changes nothing for Columns[b].Text, StartupPath or reader.Value. If reader.Value were ever null, the code would fail on Trim before and after, so that stays the same too. Convert.ToChar("0") gives the same character as '0', so PadLeft(3, ...) still turns field 2 into "@p002", and PadLeft(4, ...) still gives O0001, P0001 and so on, while 10000 stays five digits, just as the comments there describe. Removing the duplicate Enabled assignment leaves the second one in place, so the button still ends up disabled.

The ListViewItem is the only edit that goes beyond cosmetics. I am turning its initialization into a bare declaration. That only compiles if every read of LI inside the loop comes after an assignment on every path. I will let the compiler's definite-assignment check confirm that, instead of assuming it. If it complains, some path really did depend on the placeholder item, and I would have to look at that path before going on.

For the names, I am picking plain ones: type for convert_otype, value for the ConvertInt64 overloads, message for the exception logger, and enumerator for the OleDbEnumerator local. None of them is a reserved word in a method parameter, but I still need to check that no local in those method bodies already uses the same name. I also need to check that no caller passes these arguments by name. That is probably not the case in code of this style, but it is worth a search. I am deliberately not restructuring anything more, such as the if/else chain in convert_otype or the try/catch fallback in ConvertInt64. Those are behaviour decisions, and a tidy-up should not mix them in.

The sibling PELRORIO files get the same treatment so the project reads consistently. There, ex.Message.ToString() becomes ex.Message, response1 becomes response, the exception parameter becomes message, and the split string "err_" + "pelrorio" + ".log" becomes a single literal that builds the same file name. In the path helper, the result is now returned directly instead of first being assigned back to the path parameter. Since that parameter is local, nothing outside can tell the difference.

There is no new behaviour for tests to catch, so tests should pin down the current behaviour. They should cover the zero-padded placeholder names and the O/P code strings that come from a start code. They should cover convert_otype's four mappings. They should cover ConvertInt64 on "0.0000", on plain integers, on "2.5" and "3.5" (which round to even, giving 2 and 4), and on object input such as "12.0" or null, both of which give 0. Finally, the log entry should keep the format of timestamp, newline, then message text.